The isometric check in ProjectionParamsViewModel still compares against the compass-style ViewDirection values Northeast, Northwest, Southeast and Southwest. Now that the diagonal views are named IsoTopRight, IsoTopLeft, IsoBottomRight and IsoBottomLeft, this check has to match them so that diagonal projections are still flagged as isometric.

Right now the view model sets m_bIsIsometricView to true only when m_ViewDirection equals one of Northeast, Northwest, Southeast or Southwest. Every other direction is treated as orthogonal. Elsewhere, the diagonal directions are being moved to the Iso* names. Another view model now passes IsoBottomLeft, IsoBottomRight, IsoTopRight and IsoTopLeft when it builds its projection collection and default template. This check has to name the same four values, or it stops compiling or marks the diagonal projections as orthogonal. I keep the comparison explicit and map each compass name to one Iso* name: Northeast to IsoTopRight, Northwest to IsoTopLeft, Southeast to IsoBottomRight and Southwest to IsoBottomLeft. I don't derive it from the enum some other way, because the comment says "only the four diagonal directions" and an explicit list keeps that rule plain.

Recalc_IsAvailable still runs after the flag is set, so availability still depends on the result. A test should build the view model for each of the four Iso* directions and confirm the isometric flag is true. It should also check that Front, Left and Top stay false.